Callers that open a common dialog can only pick its prefab and whether the background is blocked. The dialog always lands under the manager's own root, at the prefab's position, with its own size and a fixed open time, and callers cannot touch it right after it opens. Newer screens, such as multiplayer and tutorial ones, need to nest a dialog under their own object, set its position, size and open speed, and configure it once it is shown. Touch hit-testing also needs a way to pause a collider briefly without disabling it. Existing callers must keep behaving exactly as they do now.

Today `ShowCommonDialog` takes an action, `blockBg` and a dialog name. It creates the object under `Root` through `CreateObject`, looks up the `CommonDialog` component and sets it up with hard-coded values: 0 for both sizes and 0.3 seconds for the animation. The caller gets back only the GameObject. There is no way to re-parent or move the dialog, change its frame size or timing, or run code as soon as it is shown, short of digging into the returned object. The collider hit test skips a collider only when it is null, disabled, has `activeCollider` off, or is inactive in the hierarchy.

I'll extend the signature with optional parameters and not add an overload. The defaults will reproduce the current behaviour: no parent means `Root`, size 0 means keep the frame as it is, `aT` is 0.3. That way every existing call compiles and acts as before. For position I'll read the instantiated object's `localPosition` and override only the axes whose argument differs from -1. The catch is that a caller cannot ask for exactly -1 on an axis, which is acceptable for UI coordinates, and I'll document it. `onShow` runs after the dialog's setup call, so the callback sees a fully initialised `CommonDialog`. If the prefab has no `CommonDialog`, the early return skips the size and callback, but the parent and position are still applied, since the early return comes after them.

For pausing, I'll add a `pauseCollider` check next to `activeCollider` in the hit-test loop. That gives a separate switch that screens or tutorials can flip temporarily without fighting whoever owns `activeCollider`. `GUICollider` has to expose that field, and I still need to check whether it already exists. I'm also adding a public `nullItem` field, an empty `GUIItem` to hand back when a name lookup fails. The lookup code that returns it still needs a look so it uses this instead of null.

Tests should check four things. A default call still parents to `Root` and sets up with 0, 0, 0.3. A supplied parent and per-axis positions are applied while unspecified axes keep their value. `onShow` fires once with the dialog. A collider with `pauseCollider` set is never returned as the hit.